The rule behaviour around missing or odd data is not pinned down well enough. A watched Shenzhen stock whose quote comes back empty currently seems able to break the tick instead of simply being skipped. A closed trade recorded with "--" as its profit needs a defined colour in the history list. A server that is down at tick time should show the timeout message and close the main window in both the paying and non-paying modes. The rule tests should cover all three cases so these behaviours stay fixed.

Right now each tick walks listView1 and, for Shenzhen codes, fetches the sz quote and parses data[3] with no guard around it. A code with no quote behind it, such as the 000002 万科A fixture I want to add, probably fails inside that parse and takes the whole refresh down. The fix in the form wraps the sz branch so the item is left as it was. The test needs to say that 000002 keeps its "100%" text and the list's default ForeColor, the same as 900901 does. The non-sh/sz and missing-quote cases should not be lumped together, so I add it as its own row.

The history list gets a new closed trade, 600000 with equal entry and exit prices and "--" as the result. I expect the rule colouring to show it as "-- Blue". That suggests anything not above zero is painted blue, but I still need to check the colouring code to be sure that is the intended reading and not an accident of how "--" is parsed. Both tips and history assertions must list the new rows in order after the existing ones.

The server-down-at-tick test currently runs only the default mode. I turn it into a two-case test on a paying flag that calls Paying() first when set. Both modes should show the timeout dialog and close the main window, and the test pins that. The start-up side, where the history load now catches the failure, shows the message and exits, belongs to the job tests, not here.